The test helper that syncs from the tab menu treats the sync as finished as soon as the main tab page is on top and the upload queue is empty. That does not prove the sync actually succeeded. It can also leave the "Synchronisation erfolgreich." dialog open over later steps. Tests that check server rows right after syncing need the wait to stand for a real, successful sync.

Today SyncFromMenu goes back to DraneLia.MainTabPage, opens "tab_menu", taps "SyncBtn", and waits up to 60000 ms for MainTabPage to be the top activity with Queue() empty. The top-activity check is true before the tap as well, so the only real signal is the queue draining. An empty queue says nothing about whether the server exchange completed. Tests such as the new log and signature ones read ServerRows straight after the sync, so they could race it. The wait also ignores the success dialog, which may then sit on screen.

The app already keeps AppSettings.LastSyncIsSuccessful, so I reset it to false before tapping and wait for it to be true together with the empty queue. A stale true from an earlier sync then can't pass the check. After that, I wait briefly (up to 5000 ms) for "Synchronisation erfolgreich." and tap OK if it appears. It is conditional because whether the dialog always shows still needs a look. This needs a Portable.Helpers import.